When a hireling sets out on an expedition, the game pulls the first expedition_box it finds in the store, whichever hireling owns it. If another hireling's equipment box is in the store, the wrong box can leave with the departing hireling. Only the departing hireling's own box should be taken.

RemoveHirelingEquipmentFromStore(hirelingId) accepts a hireling id but never uses it to pick the box. It searches the Emporium items for identifier "expedition_box" only and moves the first match into hirelingInv. Its own comment admits the owner tag is ignored. With one box in the store this looks correct. With two, the box taken depends on store ordering. The fix is to also require that the box's HIRELING_EQUIPMENT_OWNER tag string equals hirelingId. I would rather tighten this lookup than touch the callers, since the id is already passed in. One edge case still needs a look: this assumes every expedition_box carries that owner tag. If some box could lack it, GetTagReadonly(...).GetString() might fail, so how boxes are minted should be checked.

The existing expedition test should mint and add a second box for "hireling_other" before Juan sets out. After the dismiss, it should assert that exactly one expedition_box remains in the store and that it is the same instance as the other hireling's box. The existing checks that Juan is OnExpedition and that the ongoing expedition is his should stay as they are.